Two things break on a team's hub. A team whose only event is tomorrow shows no event and no Schedule tile, just the empty placeholder, so coaches cannot see upcoming practices. After a coach renames a team, the hub keeps the old name. When the edit form is opened again from the hub, the team it loads should still have its location. Both should work: upcoming events appear on the hub, and the hub shows the saved team right away. The logo upload check should also prove that the uploaded file is actually served back, not only that its URL ends in ".png".

The calendar adapter's paged `GetTeamCalendarEventsAsync` overload forwards to another overload. It passes null in the second position, then `startRange`, then `endRange`. The hub asks for upcoming events relative to a point in time and passes that point as `endRange`. So the "count from" anchor probably arrives empty, and a future event is never picked up. A team with a single event tomorrow then looks empty. The fix is to pass `endRange` as that anchor, keep `startRange` where it is, and send null for the remaining range argument. I want a short comment there, because the naming invites the same mistake again. I still need to check the callee's parameter order and make sure the past-events path (`past` true) uses the same anchor.

The rename problem sits in `TeamDetailsViewModel`. `Team` is a plain auto-property. When the edit page's save hands the updated team back to the hub, nothing reacts. The header keeps the old name, and the next trip to the edit form may start from a stale or partial team. One option is to reload the hub every time it reappears. That reloads far more than needed and hides where the update came from. I would rather make `team` an `[ObservableProperty]` and, in `OnTeamChanged`, call `ReloadPage()` only when `PageWasLoaded` is true. That guard matters. The first assignment of `Team`, before the page ever loads, must not start a second load alongside the normal one. The saved team object also has to carry its location. Otherwise the form reopened from the hub shows a blank location, so I need to look at what the save path hands back.

There is one edge case around timing. `ReloadPage` runs asynchronously and sets `IsBusy`. A test that opens the edit form immediately could race the reload. In the rename test, I will wait until `hub.TeamName` is "Tigers U13" and `!hub.IsBusy` before reopening the form. Then I assert that the form's name and `LocationName` are ("Tigers U13", "North Field").

For the schedule test, I add a "Schedule" menu item and create one event starting tomorrow through `SECalendarRefitProviderServices.CreateSingleEventAsync`. Then I reload home and open the hub. It should show exactly that `BaseCalendarEventItem` titled "Evening Practice", no `EmptyTeamDetailOption`, and a single `TeamDetailOptionItem` titled "Schedule". The test then fails if the anchor is dropped again.

The logo test currently reads `imageUrls.large` from the stored team and checks that it contains ".png". That proves only that a string was written. Instead, after the upload I reload home and wait until the card's `ImageUrl` starts with the server's `/files/` path. Then I fetch that URL over HTTP and compare the bytes with the uploaded file. This covers the round trip a user actually sees: the logo read back from the backend, pointing at a file the server serves. I keep the existing assertion that the hub's avatar shows the chosen image.